The input prompt creates an InputDialog, shows it modally and returns the text, but never releases the form afterwards. ShowDialog does not dispose the window, so every prompt leaves its handles and controls behind until the garbage collector gets to them. Each prompt should release its form as soon as it closes, on every return path, without changing what the caller gets back.

Today the method sets the title and default text, enables OK only when the default text is non-empty or allowEmpty is true, and stores allowEmpty for the TextChanged handler. It then calls ShowDialog. On OK it returns textBox1.Text when empty input is allowed or the text is non-empty, and null otherwise. Nothing disposes the dialog. With a modal form this matters, because closing it only hides it, and the window handle and controls stay allocated. The same leak probably exists wherever a form is shown modally, so the options dialogs and ConnectionSettingsForm in the other code need the same treatment.

I am putting the whole body in a using block rather than calling Dispose before each return. There are several exits: the OK return, the null return, falling through when the result is not OK, and an exception. The using block covers all of them. The text is read inside the block, before disposal, and strings stay valid afterwards, so the return values do not change. The OK-enable rule and the second emptiness check stay as they are. A test should check that the dialog is disposed after OK, after Cancel, and after OK with empty text when allowEmpty is false. It should also check that the returned value in each case matches the current behaviour.